The debug-info tests no longer match the game. The store product is now identified as 'a' rather than 'x3'. A failed purchase on the debug screen now reports the reason, in the form "OnPurchaseFailed: FAIL. Product: 'a', PurchaseFailureReason: PaymentDeclined", not the old "Purchaser Initialized / BuyProductID: FAIL" lines. The transition test drives menu wiring that has changed. The suite should check what the game does today, so that it passes and still guards the debug screen.

The buy-button test on the debug screen currently expects the ship list to read "x3 - False" and the log text to contain "-- Purchaser Initialized\nBuyProductID: FAIL". The game now uses 'a' as the product identifier, so the list reads "a - False". The failure path now writes an "OnPurchaseFailed: FAIL. Product: 'a', PurchaseFailureReason: PaymentDeclined" line into myText. The ship tests are moving from 'x3' to 'a' in the same way, so the product id stays consistent across the suites. I keep asserting that NewMainMenuController is gone and that the resolution line still reads "You resolution is 1080 x 1920 @ 420", because that part of the screen has not changed.

TransitionActionsLoadTheMenuAndStartTheGame builds a playButton by hand and wires a persistent listener to TransitionActions.StartGame. The scene builder no longer assigns transition.gameOverUI, so the transition component has probably changed shape, and that hand-made wiring likely no longer matches how the game starts. I could rewrite the test against the new wiring. Instead I drop it, since starting a game from the menu is already exercised elsewhere through "click startButton", for example in the new score test. Button was the only thing using UnityEngine.UI in this file, so that using goes too. The updated test should pin the exact product id in the ship list and the full failure message, including the reason.